The GameSetup component hardcodes the host address and backend server URL as private fields. Switching between backends for staging, local testing or a moved server then means editing code and rebuilding. These endpoints should be configurable per scene or build from the Unity Inspector.

GameSetup keeps hostAddress as a private string and serverURL as a private string, each with a hardcoded default. Unity only serializes and shows public (or explicitly serialized) fields in the Inspector, so there is no way to point a scene at a different host without touching source. Other endpoint pieces such as loginURL and loginDeatilURL are relative paths appended to the base, so only the base values need to be exposed. I make both fields public rather than adding [SerializeField], which matches the other public Inspector fields on this class. localURL can stay private for now.

One catch: once these fields are serialized, any existing scene or prefab instance keeps whatever value Unity stores for it, and later edits to the defaults in code won't override that. I probably need to check the GameSetup object in the scenes to confirm the values are right. Other files likely read these fields or set them in scenes, which I still need to look at. A test should confirm that a value set in the Inspector is what the requests actually use.